The write and create file tools each carry an identical block that decides when a file written in architect mode counts as a plan. A markdown document should become the plan and be linked to the current task. Keep that rule in one place so the two tools cannot drift apart.

Right now WriteFileTool, after backing up and writing the file, runs its own check. If _modeManager.CurrentMode is "architect" and the extension is ".md" (case-insensitive), it calls RecordPlanAsync. It then adds the path to the current task's ArchitectureArtifacts if the path is not already there, and saves the task through UpdateTaskAsync. CreateFileTool repeats the same block word for word. The rule is really about planning, so I'm moving it into PlanningWorkflowManager as one method that takes the path, the mode manager and the task manager. Both tools will call it the same way.

I'm keeping the behaviour exactly as it is. The method returns early for other modes or extensions. Having no current task still skips the artifact update, and a duplicate path is still not added twice. A test should cover a mixed-case ".MD" file in architect mode being recorded and linked once. It should also cover a non-markdown file, or any file in a different mode, leaving both the plan and the task untouched.